When the grid's lookup source is switched with SetSource, state left over from an earlier data-source binding lingers. A stale dictionary or collection-change subscription can still answer lookups or rebuild entries. Separately, building the lookup from items whose value or display member is null can fail. SetSource should fully replace the source, and null members should be tolerated.

Right now SetSource only assigns _values and _exclusive. Any dictionary in _dct and any INotifyCollectionChanged source held in _ncc, with ncc_CollectionChanged still attached, stay as they were. The comment says that with no dictionary set, Lookup checks this list only when exclusive is true, so a leftover _dct probably hides the new values. The old collection can also keep firing its handler and rebuilding state. So SetSource needs to unhook the handler, clear _ncc, and null _dct before storing the new values. I'm doing this reset inside SetSource rather than relying on callers to clear things first, because callers can't reach those fields.

In the loop that builds the dictionary, `dct[value] = display.ToString()` throws when display is null. A null value as the key probably throws too. I'll skip items whose value is null and store display?.ToString(). A null display then just maps to null text, and a repeated value still keeps the last item's display text. Tests should check three things: after SetSource, lookups ignore the old bound source; changing the old collection no longer affects the lookup; and items with a null value or null display don't throw.